In the building book's legal-situation form, removing every document from the image list and saving has no lasting effect. On reopening, the old documents reappear. An emptied list should be saved as empty, so users can really clear the list.

The save routine in funciones makes sure the table exists. It then adds one INSERT per item after the first slot of the SQL array, which probably holds the DELETE for nome_lista. The call to acceso_P.ejecuta_multiples_actualizaciones sits inside the Items.Count > 0 check, so an empty list runs nothing at all, not even the DELETE. The old rows for that list stay, and carga_listaImaxes loads them back. The comment in the code even admits this. The fix is to move the execute call out of the If so the DELETE always runs, and for an empty list it runs on its own. I also update the comment.

I keep the If around the loop. It is harmless, and the loop would not run for zero items anyway. I should check that SQL(0) is always set before the call, so an empty list does not send a blank statement.

The test removes both documents by selecting each one and clicking Label1. It saves with btn_grabar_datos, reopens the form through Link_libro_situacio_juridica, and asserts that Ctrl_ListaImaxen_P00_02 has no items.